The friend dialog's tabs for friends, received requests and recommended users are empty shells. Only the sent-requests tab actually lists anyone. Users cannot see their friends, and so cannot send gifts or friend bonuses or break up with a friend. They also cannot accept or reject incoming requests, or ask a recommended user to be a friend.

Each of these tabs should list its users the same way the other lists do, newest login first. Each row should carry the buttons for its tab. A touch on a row's icon should show the user's monster. A message should appear when a tab's list is empty.

The base panel for the friend dialog tabs currently offers only an empty virtual Refresh and a friend-data error dialog. Every panel that lists users builds that list itself. The friends, requests and recommended panels are about to gain real lists, and they would all do the same work: sort by last login with Utils.CompareFriendByLastLogin, fill the UIInfiniteTableView under List/ScrollView, set each row's data and icon handler so a touch calls mParentDlg.ShowFriendUserMonster, reset the scroll position, and toggle TxtMsg. That is why I'm putting one protected ReloadList in the base panel rather than copying the code three times.

Rows differ only in their type and their extra buttons, so ReloadList takes the ItemType plus an optional bind callback that runs per row after SetData. The friends panel uses that callback to hide gift and bonus buttons already used since the tab opened, and to show breakup only in edit mode. Two edge cases shape the design. First, the scroll position should reset only on a forced reload. Otherwise sending a gift or toggling edit mode would jump the list back to the top. Second, the cell callback guards index < friends.Count in case the table asks for a stale cell. Sorting happens in place, so callers should pass a list they own. The friends and recommended panels copy the data before passing it, but the requests panel passes GetFriendRequests() straight through, and that probably needs a check.

The answer handlers for breakup, make-friend, accept and reject all share one error rule: INVALID_PARAM means the friend data is stale and gets the existing data error dialog, and any other failure gets the common one. I'm adding ShowFriendsErrorDialog for that.

The item row needs Request and Recommended types and the new buttons. Tests should pin down the sort order, the TxtMsg visibility for an empty list, that scrolling resets only when force is set, and the error dialog chosen per result code.